Several test classes each set up a request file in the install folder their own way. Some delete a leftover BatchProcess.index first, some do it in cleanup, and some never do. A batch run left behind by an earlier test can then be appended to, so results depend on test order. Request setup should go through one shared helper that behaves the same way everywhere.

This file has a private Request(file) helper. It deletes InstallDir + "BatchProcess.index" and copies a tests/data file over InstallDir + "PrintFilter.index". Other test classes copy by hand. The task-ticket batch test and the review tests copy without deleting anything. The contract tests delete BatchProcess.index in their Clean helper, and the statement and invoice tests repeat the delete-then-copy pair inline. Since a BatchProcess.index left in the install folder gets appended to by the next batch, any copy path that skips the delete lets one test's output leak into another's index.

I'll move the delete-and-copy into the shared Program class as RequestFile(file, name). It defaults to "PrintFilter.index" because most callers use that, and the review tests need Profitability.index and PBReview.index. I'll drop the local Request here and in ReviewTests and switch every caller over, including the contract Clean, whose own delete becomes redundant. Its Contract*.index cleanup stays. Deleting BatchProcess.index on non-batch requests like PROF does no harm. Tests should pin that a batch run's BatchProcess.index lists only that run's outputs, whatever ran before.